In the ledger grouping screen, renaming a group to a name that contains a hyphen, such as "上海-工资", keeps only the part before the hyphen. Also, picking a different account and pressing save before querying it sends an empty grouping and wipes that account's saved groups. Names should be kept whole, and nothing should be saved for an account until its data has been loaded.

Combo entries take the form "GroupNo-GroupName". Every handler splits cmbGroup.Text on each '-' and takes index 1, so any hyphen inside the name cuts it off. Splitting at the first '-' only, with a count of 2, fixes this. A group number has no hyphen, so that split stays correct. The rename guard has a related fault: it refuses any text that contains "1000", which also blocks names that merely include those digits. Checking for the "1000-" prefix instead protects only the default group. I am changing all of the split sites, not just the rename.

cmbDbAcct_SelectedIndexChanged clears the lists, but save stays enabled. A save at that point sends TotalCount 0, and the current test even asserts that the groups end up empty. I could add a check inside the save handler, but disabling btnSave when the account changes is simpler and shows the user the state directly. The query path has to enable it again; I still need to confirm where btnSubmit loads the data. The test should rename a group to "上海-工资" and check the combo text. It should also pick a new account and check that save is disabled, then submit and check that it is enabled again.